The explicit implementations of IHistoryDataSearchConditionEditor<T>.GetData in the history search editor don't all declare their return tuple the same way. Each file gives the elements its own names, such as data/allCount/message, Hits/Count/Message or list/total/message, and some mark them nullable. The signatures should match the interface's plain (IList, int, string) shape, so that every partial implementation reads the same and doesn't suggest a naming contract that isn't there.

In this file, the GetData implementations for ProcessStopSearchCondition, ProductionVolumeSearchCondition, ToolingListSearchCondition and WeldingConditionSearchCondition are declared as returning (IList data, int allCount, string message). Other partial files use different names for the same three positions. The interface itself declares (IList, int, string) and only documents the meaning in a comment: rows, count of all hits, error message. C# does not let an explicit implementation with different tuple element names compile. The mismatch also hides which names callers actually see, and that is the interface's.

I'll change each declaration to the unnamed (IList, int, string) form instead of renaming everything to one chosen set of names. That way the interface stays the single source of meaning. The method bodies probably construct tuples positionally, so they shouldn't need changes. I still need to check that none of them reads back a named element of its own return value. The same edit has to go into every other partial file that implements GetData, including the nullable-annotated variants with IList? and string?. Nothing changes at runtime. A clean build with no tuple-name mismatches, plus an existing search and paging run still returning rows and totals, is enough to pin it down.